While recording, a lost Delsys packet is written only to the recorded list. The feedback ring keeps showing the last good values and its write index does not move, so live feedback drifts out of step with the recording and gives no sign of the dropout. Lost packets should show up in the ring as missing samples, in step with the recording. Reads near the start should also never produce an invalid ring position.

Today, inside the lock on recordedData, an empty channelData sets recordedLost and appends true to recordedLostFlags when that list exists. FBdata, FBlostFlags and FBDataIdx are left alone. The ring therefore falls behind the recorded list by one slot for every lost packet, and anything that reads it through GetFBData sees stale values flagged as good. I want the lost path to advance FBDataIdx just as the normal path does. It will write Double.NaN into the slot and set the matching FBlostFlags entry to true, so the ring stays aligned and GetFBData returns false for that sample. I use NaN rather than repeating the previous value, because repeating it would look like real data to a consumer that ignores the flag.

In GetFBData, the comment already admits that the index is negative when beforeIndex exceeds FBDataIdx plus indexOffset. In C#, % keeps the sign, so that case would index the arrays out of range. I'll wrap it with ((x % len) + len) % len, so that early reads land at the end of the ring. Tests should cover three things: a lost packet while recording advances the index and reads back as NaN with false, the 1005/5/0 example still gives slot 0, and a beforeIndex larger than FBDataIdx wraps to the end of the ring instead of throwing.